The person information check printer no longer lines up with the shared Person model, the report file format options and the printing error helper, all of which are being tidied up across the report printers. Persons should be identified by one ID property only. That same value should drive the attachment keys, the name lookup, the emergency contact matching and the output file names. The Word format option and the error reporting should follow the new shared naming. Otherwise this printer falls out of step with the other printers, or keys attachments by a different identifier than the one used in its file names.

Right now this printer refers to a person in two ways. The attachment key "CongregationID-PersonID", the name passed to GetPersonName for the <NAME_TEXT> tag, and the emergency contact filter all use person.PersonID. The output file name already uses person.ID, while the later lookups of a congregation member in PersonsListHere compare against PersonID. Person probably exposes both properties today. That means the attachment key and the file prefix could drift apart if the two ever differ. The shared model is settling on a single ID, and the other printers (field service groups, public talk assignments, maintenance) are moving to person.ID in the same way, so this file has to follow.

The core of the work is a straight substitution. Anywhere a Person's own identity is read, I use ID. Fields that belong to other records keep their names, because they are foreign keys and not a Person's identity: EmergencyContact.PersonID and EmergencyContact.CongregationPersonID stay as they are, and so does Congregation.COBEPersonID elsewhere. So the filter becomes "contact's PersonID equals person.ID", and the congregation member lookup becomes "x.ID equals CongregationPersonID". Renaming those foreign-key fields as well would look consistent, but it would touch stored data shapes beyond this task, so I leave them.

Two other shared names change with the same tidy-up. ReportFileFormats.DOCX becomes Word. It appears twice here: once in the per-person save when sending individually, and once in the final combined save. Both branches still save with FileFormat.Docx, and only the enum member name moves. HandlePrintingException becomes ReportException, and it is still called with the exception and ProgramUI. The catch block still returns false together with whatever attachment IDs were gathered before the failure, and that behaviour is worth keeping.

On edge cases, the guard "CongregationPersonID != 0" before looking up a member is unchanged, so contacts outside the congregation still fall through to their stored text. The FamilyID-of-zero-or-less meaning of "no family" is not affected. The public talks printer prepends a pending pseudo-person with ID -5, and its key is still emitted. That does not apply here, but it shows that the ID values themselves keep their meaning and only the property name changes. Contacts are still ordered by Order, and only the first three fill template slots.

Beyond this file, every other reference to Person.PersonID, ReportFileFormats.DOCX and HandlePrintingException across the project has to move in step, or the build breaks. Whatever consumes the "congregation-person" keys downstream, probably the email sending step, should still be checked to make sure it parses the same numbers. The unused Business_Logic using in the public talks printer is being dropped in the same sweep.

A test should build a couple of persons with emergency contacts, one of whom is linked to a congregation member, and run the printer in both individual and combined modes. It should assert that each attachment key is the congregation ID, a hyphen, and the same person ID that prefixes the output file name. It should also check that the right contacts appear with the member's name and relationship, and that choosing the Word format yields .docx files. Finally, forcing a failure partway through should show that the result is false and still carries the keys collected up to that point.